Fetching orders can be started again while a fetch is still running, for example by the timer and a manual click, or by fetching a single order by number. The two runs then save the same orders side by side. That can mix up rows and the "last fetch" time. A second fetch started this way should not run; it should tell the user that fetching orders is already in progress. Separately, the order list shows the cancel date instead of the receive date for an order that was paid and cancelled later. It should show the receive date.

Today FetchForms records the start time and walks every account's checkout-form pages through ForEachAccountPage, calling SaveCheckoutForm for each form. If the run was not broken off, it writes "last_fetch". FetchForm loops over the accounts and saves the first checkout form that does not come back as a 404. Neither method guards against another fetch already running, so the two can interleave and both save the same orders. The insert path in the table code has a related weakness. It runs the INSERT and then reads last_insert_rowid() as a separate command, so another thread's insert can land in between and give the model the wrong id. I plan to fold the read into the same command as the insert and drop LastInsertId, which then has no callers.

For the guard I want one gate shared by both methods, a SemaphoreSlim with a count of 1, entered with Wait(0) so it never blocks. Blocking is wrong here. A second caller would just run afterwards and duplicate the work, and on the UI thread it could hang the window. A C# lock looks like the obvious choice, but Monitor is reentrant on the same thread. A fetch started from inside the progress callback, which runs on the fetching thread, would pass straight through it. The semaphore is not reentrant, so it turns that case away too. Release goes in a finally, so an ApiFailure or any other exception cannot leave fetching locked for good.

The two methods report the refusal differently because they return different things. FetchForms already returns a status string, so it returns the "already running" message. FetchForm returns an AllegroOrder, and null already means "not found on any account". So it throws InvalidOperationException carrying the same message text, and I keep that text in one constant so the two cannot drift apart. Callers of FetchForm probably show exception messages already, but that still needs a look.

The date column currently chooses by status: DateCancel when the status is canceled, DateRecv otherwise. A paid order that is cancelled later loses its receive date in the list. I want to choose by data instead: show DateRecv whenever it is later than Utils.UTCStartDate, which marks an unset date, and fall back to DateCancel only when nothing was received. Sorting by that column probably uses its own expression. I should check that it stays consistent with what is displayed.

Tests should pin down the following. Inside the progress callback of a running FetchForms, a nested FetchForms returns the "already running" message, and FetchForm by number throws with the same message. After the outer fetch finishes, a fresh FetchForms runs normally and reports its count, which proves the gate was released. For the list, take a paid order, set it canceled with DateCancel one day after DateRecv, and check that the receive-date subitem still shows DateRecv.